The event handlers in this Dashboard dialog have meaningless names like ii1i1i1IIlll and l1lilliIililI. The same names are reused across other views for unrelated things, such as Loaded, OK or side-menu clicks. This makes the code hard to read and easy to wire wrongly. Each handler should be named after the event it handles, with behaviour unchanged.

Right now this dialog has four handlers with unclear names. One checks that a library is selected in libraryComboBox and ends by setting DialogResult to true. One only sets DialogResult to false. One sets the host window message, queries WordLibrary rows ordered by CreateTime and fills timeIntervalGrid. The last flips enableToggle.Level between 0 and 1 on mouse down. I'm renaming them by role: OnOkClick, OnCancelClick, OnLoaded and OnEnableToggleMouseDown. Their bodies stay as they are.

These are event handlers, so the XAML for this dialog probably refers to them by name. That markup has to change in step, or the build fails or the handler silently goes unbound. The identical names in other views mean different things there: the old l1lilliIililI is the Loaded handler here but the add-notebook click elsewhere. So I can't do a global search and replace. Each file needs its own name. A check should confirm that the dialog still loads its libraries, that OK and Cancel still set DialogResult to true and false, and that clicking the toggle still flips its level.